In an editable grid, clicking a column header sorts the rows. After that, a row added through Add_Row is no longer the last row. Editing a sorted column can also move the row being edited, and under Mono the grid then loses its current cell. Editable grids should keep their rows in table order.

At present Grid(readOnly) builds a DataGridView with no sort settings, so every column keeps its default sort mode. A header click, or a test's simulated OnColumnHeaderMouseClick, sorts the bound view. After that, Add_Row cannot count on its new row being last when it puts the cursor in the first cell. A value typed into the sorted column can also re-sort the row away from the current cell, which is what breaks Mono's grid. Read-only grids are only for browsing and picking, so sorting there does no harm, and I leave them as they are.

The columns are probably generated once a data source is bound, after Grid returns. So I cannot set SortMode on existing columns inside Grid. Instead I hook ColumnAdded and mark each new column NotSortable, but only when the grid is editable. The test should click the description header of the item grid and then add items. It should check that saving still stores the rows correctly, which needs Add_Item to land on the new row.